When a sheet is imported into a DataTable, the header row comes back again as the first data row, so every import holds a bogus row of column names. Only the rows below the header should become data.

Right now the method skips the sheet's first row, the title that CreateExcelByDataTable writes. It then takes the next non-null row as the column names. But the data loop starts at firstRowNum + 1 no matter where the header was found. So the header row is read a second time as data, along with any empty rows before it. The cause is that the data start is fixed at one offset when it should follow the header search.

I'll track the data start in dataRowNum. The header branch sets it to i + 1 just before its break, and the data loop begins there. I won't hard-code firstRowNum + 2, because blank rows can come before the header. If no header row is found, dataRowNum starts out as lastRowNum + 1, so the data loop does nothing and an empty table comes back. The old loop would have tried to fill rows of a table with no columns. A test should cover three things. A sheet with a title and a header yields only the real data rows. A sheet with blank rows before the header behaves the same way. A sheet with only a title yields no rows.